When adding or editing a paired-data column, typing a name that is already taken shows the "Name Error" message, but under Mono the column dialog closes anyway. The name is lost and the user has to reopen the dialog. The dialog should stay open so the name can be fixed.

Today the btnOK button in the designer carries DialogResult.OK. The click handler checks the name with HelperFunctions.CanCreateColumn. On failure it shows the message box and resets this.DialogResult to None to keep the form open. That works on .NET, but under Mono the button's own DialogResult closes the dialog even after the reset. I could try to fight the timing, for example by resetting later or intercepting FormClosing. The simpler route is the one NameDialog already uses. I take the DialogResult off btnOK in the designer, return early after the error message, and set DialogResult.OK only once the name is accepted. Cancel keeps its own behaviour.

A test should open the add-column dialog and type an existing name ("name" on the "Colors" table). It should answer the message box and confirm that the AddField dialog is still open. Then it cancels and checks that the table still has exactly two columns.